When a new text label is created in the text-layout editor, it cannot be clicked or selected. It also comes out at the wrong size under the UI root's pixel scale. A new label should size itself correctly and take clicks like the labels a scene already holds.

The method that builds a label sets up the object, its hidden "Line" child with a UISprite, the UILabel with the layout's width, and DebugDraw. Two things are missing. First, parenting under the panel keeps the object's world scale, so under the UI root's pixel scale its local scale ends up far from one. Second, NGUI only delivers clicks to a widget through a collider covering its rectangle on the panel's layer, and the object has neither. So I set localScale to one and add a BoxCollider sized from the layout's width and height. I copy the layer from the parent when there is one.

The collider's center has to follow the pivot. From the pivot name, Left shifts it right by half the width and Right shifts it left. Top shifts it down by half the height and Bottom shifts it up. Center stays at zero. A test should add a label with key N, check that its localScale is one, and check that a tap on it reports an NGUI click and shows its outline.